The paging components carry redundant code: a null fallback on a double's string form that can never apply, an unnecessary nullable cast in the next-page check, and a stray empty initializer and doubled semicolon. These should be tidied up without changing behaviour, for readability.

Each paging component computes TotalPages with int.Parse(TotalPage.ToString() ?? "0"). TotalPage is a double, and double.ToString() never returns null, so the "0" fallback is dead code and only suggests a null case that cannot happen. I'll drop it in this component and in the vendor, notification and registration ones so they stay uniform. Parsing still throws on a fractional TotalPage, as the comments say. This cleanup doesn't address that, and it deserves its own look. CanGoNext casts CurrentPage to double? before comparing it with _list?.TotalPage. C# already lifts the comparison and widens int to double, and it still yields false when _list is null, so the cast adds nothing and I'll update the doc comment to match. In the offering component, "new PagedItems() { }; ;" becomes a plain constructor call.

A test should pin down the unchanged behaviour. CanGoNext should be true when CurrentPage is below TotalPage, false on the last page and false with no list. TotalPages should equal the whole-number TotalPage.